Selecting, clearing or visiting a patient in the chart currently fails because three legacy helpers throw NotImplementedException: UpdateDdePatient, PopupPatientAlert and UpdateLastVisitDate. The suite's other programs are never told which patient is current, a patient's alert text never pops up, and the last visit date is never recorded. These helpers should do their jobs against the local data store. Then the patient workflow, including selecting, clearing and refreshing a patient, runs from start to finish. Other programs can follow the current patient, staff see alerts, and the record keeps its last visit date.

Today the three helpers in LegacyFuncs are only stubs that throw NotImplementedException. Any path that reaches them crashes, and the patient flows call them, probably from Patient.Select, Clear and Refresh. The file also carries a long list of using directives for toolbars, docking, imaging, tracing and other subsystems that nothing here touches. I mean to cut those down to what the bodies need: System.IO, System.Collections.Generic, WinForms, Rallato.Controls, Rallato.Persist, Rallato.POAssist and Rallato.Shared.Nondb.

For UpdateDdePatient I don't want real DDE. I want a simple, observable signal that other programs and tests can read. I build a folder path by combining RegFuncs.GetPelneroExePath() with the [General] Exepath app setting, which defaults to "programs/". I call Directory.CreateDirectory first, because a fresh install or a test sandbox may not have the folder yet. Then I append a line to programs.log in the form "DDE /ID<id> <name>" followed by a newline. Appending rather than overwriting keeps the history of selections, so a test can assert the order. A patientId of 0 means no patient and just writes ID0. A null name concatenates as empty, so nothing throws. The form argument isn't needed for a file write, and I leave the signature as it is so callers don't change.

PopupPatientAlert loads the single record with PatientRecord.Load(patientId). It shows the alert only when the record exists and AlertText is non-empty. The box uses RallatoMessageBox with a "Patient Alert - " title plus Name_LFMP, an OK button and a warning icon. Routing it through RallatoMessageBox instead of MessageBox.Show probably lets the test harness's modal driver catch and dismiss it, but that still needs a look. The hWnd and area arguments go unused for now. The area could later filter where an alert appears, but nothing here needs it.

UpdateLastVisitDate has to write, so I load the whole table with PatientRecord.LoadAll and find the record by PatientId. If it is found, I set LastVisitDate to DateTime.Today and save the full list back with XmlTable.Save(PatientRecord.Table, patients). Loading one record and saving it alone looks tempting, but the store saves a table as a whole list. Saving anything less would drop the other patients. An unknown id simply does nothing, and that matches how Select(99) clears rather than fails. Using Today rather than Now keeps the stored value a date, so tests can compare against DateTime.Today. The MoreInformationForm shows the date with ToShortDateString and treats MinValue as blank.

Beyond this file, the new Select Patient and More Information forms read PatientRecord as well, and the patient tests rely on these helpers no longer throwing. I should check that PatientRecord really exposes AlertText, Name_LFMP, LastVisitDate and Table, and that RegFuncs has GetPelneroExePath and GetAppSettingsString with that shape.

Tests should pin down several things. Selecting a patient appends a DDE line with that id and name to programs.log under the configured folder, and the folder gets created if it is missing. Clearing writes ID0. Selecting a patient with alert text raises exactly one warning box, and a patient without alert text raises none. After a visit, the stored record's LastVisitDate equals today, and every other patient record survives the save unchanged.